Two computed properties in this frame code use meaningless local names. The like-text getter builds its result in `str`, and the file-size getter stores its megabytes value in `iSize`. The `i` prefix wrongly hints at an integer, since the value is a float. Rename these locals so they say what they hold, to make the code easier to read. Behaviour and output must stay exactly the same.

The `likeStr` getter walks `likenames`. It writes "❤" plus the first `like_user_name` into a local called `str`, adds ",name" for each later entry, then stores the result in `_likeStr` and returns it. The size getter parses `file_size` with `float.Parse`, divides by 1024 twice and formats the result with "F2" plus "M". Neither local name says what it holds, and `iSize` misleads because the value is not an integer. I rename them to `likeText` and `sizeInMegabytes`. The same kind of renaming is being done elsewhere in the project, so this matches it.

This is a pure rename. The string formats, the loop bounds, the `_likeStr` assignment and the parse stay the same, so a null or non-numeric `file_size` still throws. Both names are local to their getters, so no other code needs to change. A quick regression check is enough. For names A and B, `likeStr` should still return "❤A,B", and an empty list should still give "". A `file_size` of "1572864" should still give "1.50M" under the current culture.